The UI code is cluttered with casts that do nothing. Examples are casting NetworkMonitor.getSingleton() to ExtendedObservable before adding or removing an observer, casting null arguments to a parameter type, and casting the current user to User. These casts make calls harder to read and hide the real types. I want them gone from this control and its neighbours, with behaviour and overload choice exactly as they are now, and the code should still compile cleanly.

This control registers networkObserver when its handle is created and unregisters it in dispose. Both calls cast NetworkMonitor.getSingleton() to com.renvonix.utils.ExtendedObservable first. isUrlAccessible builds a NetFileDownloadRequest with a null that is cast to INetDownloadProgress. The ad-strip lookup passes a null cast to string[][] into Disco.lookupResources. Each cast only restates a type the compiler already knows, so removing it should leave the same call.

There is one risk: a typed null or an upcast sometimes picks one overload over another. Before I drop each cast, I need to confirm a few things. First, that getSingleton() returns a type that exposes addObserver and deleteObserver, probably ExtendedObservable or a subclass of it. Second, that NetFileDownloadRequest has no other six-argument constructor whose third parameter could also take a null. Third, that lookupResources has no competing overload where the second argument is another reference type. If any of these is ambiguous, removing the cast either fails to compile or silently binds to a different method. In that case the cast stays. I am not changing the observer add/remove pairing or the exception handling around the download.

The same cleanup reaches the neighbouring UI files. These include the getUser() casts passed to MRUHelper and RestoreIndexHelper, the executeWithCallback(null) calls, the conditional that yields the local ApplicationMonitor, and the double division for aspectRatio. In that division the numerator cast can go because the denominator keeps its cast, so floating-point division stays. The check is that the build succeeds with no new ambiguity errors and each call binds to the same overload as before. Existing tests for network observer registration, URL checks and resource lookup should still pass.